Comparison callbacks throughout the layout code call an oddly named helper, `H7n`, through members like `N79`, `q7c` and `G7H`. Nobody can tell from a call site what it compares or how. These calls should go through one clearly named comparison helper, so that ordering logic reads plainly and stays easy to maintain.

In the tree layout call, the `ChildOrder` out-edge comparison orders children by edge index through `H7n.N79(first.Index, second.Index)`. From the call sites, `N79` looks like the int comparison and `q7c` the double one, used for costs, angles and weights. `G7H` wraps a `Comparison<int>` into a comparer. None of this is clear from the names. I am routing every such call through `IEnumerableExtensions`, using `Compare` overloads and `CreateComparer<T>`. That leaves one discoverable home for these comparisons instead of an opaque helper.

This has to be a pure rename with the same semantics. Argument order matters: callers rely on swapped arguments or negation for descending order, and those call sites keep that. The int and double overloads of `Compare` must still resolve correctly, and the double version must treat NaN and ties the way `q7c` did. Both still need a check. A test should pin down that tree children still come out ordered by ascending edge index, and that the descending sorts elsewhere keep their order.